The holding/billing report query fails when it is built for clients without holding transactions, and the bottom balance-quantity rows are being attached after the outer query is already closed and ordered. The query comes out invalid, or those rows fall outside the sorted result. The report needs to build a valid statement in both situations. Dummy opening rows should show the start bill date as text, and the balance rows should sort together with the other rows.

In the branch for vIsNoHoldTran, the dummy row built into vAllTran2B sets cdtransactiondate with to_char('{0}','dd/mm/yyyy'), where {0} is vStartBillDate. That applies a date format mask to a plain string literal, which Oracle probably rejects, or at best treats unreliably. The date column beside it already parses the same value with to_date. The simplest correct text value is the literal '{0}' itself, because vStartBillDate is already in dd/mm/yyyy form. I could also write to_char(to_date(...)), but that adds nothing. I should still check that the other union branches produce cdtransactiondate in the same dd/mm/yyyy text form, so the union column types line up.

In vAllTran4, the closing " ) a order by ..." is appended first and vSqlisinbo is appended after it. That puts the bottom-balance SQL after the ORDER BY, outside the derived table a. It probably also breaks the statement if vSqlisinbo begins with a union all. The fix is to swap the two appends so the balance-quantity part sits inside the subquery and the single ORDER BY applies to everything. I need to confirm that vSqlisinbo is a union fragment with matching columns, and consider the case where it is empty. A test should run the full query for a client with no holding transactions and with vSqlisinbo present. It should check that the query executes, that the dummy row shows the start date as text, and that the balance rows come out ordered with the other rows.